In the floor selection code, some local names mislead readers. In GetActiveFloors the list of deduplicated floors has a name that sounds like a single collider, and the loop over floorAngles calls each angle "floor". The names should say what the variables hold, so the code is easier to read, with no change in behaviour.

GetActiveFloors goes through activeFloors and keeps a floor only if no floor already kept has the same manager. It gathers these into a local list called floorCollider. That name reads like one FloorCollider and sits too close to the type name, so inside the inner foreach it is hard to tell the result list from the floor being checked. Renaming it distinctFloors says what the list holds: floors with distinct managers. Further down, the loop that builds the log string walks floorAngles but names each float `floor`. That suggests it is a floor object when it is an angle, so `angle` fits better.

Both are purely local renames. Every use sits inside the same method body, so nothing else in the project needs to change. Behaviour does not change: the duplicate-manager check, the order of the returned list, and the log text all stay the same. No new test is needed beyond the code still compiling and any existing floor-selection checks still passing.